The codebase still uses the old root namespace SyleLio across its projects, which no longer matches the product name ProtectorNet. The OpenAI handler in the Obsidian features area declares itself under SyleLio.Obsidian.Features.OpenAI and imports many SyleLio.* namespaces. It needs to move to the ProtectorNet root like the rest of the solution, so that references resolve consistently once the other projects are renamed. Only the naming should change; the handler's behaviour must stay exactly the same.

The OpenAIHandler partial class, which implements IObsidianFeature, currently lives in SyleLio.Obsidian.Features.OpenAI. Its using block pulls in SyleLio namespaces such as Db, RealTime, StatusManager.Abstract.Util, CommonActors, MultiTenant.Database, Auth.Abstract, NCE, DateHelpers, Utilities.BDC, Config.Abstract and Dashboard. It also has a static import of SyleLio.Obsidian.Features.OpenAI.DTO.ToolDescription. The same rename is happening across the solution, including the recording services, the Kaba event server and the Schlage web server. Once those projects declare ProtectorNet namespaces, every SyleLio using here stops resolving.

The fix is a mechanical prefix swap. Each SyleLio using becomes ProtectorNet with the rest of the path kept, and the namespace declaration becomes ProtectorNet.Obsidian.Features.OpenAI. The static import needs the same treatment; it is easy to miss because the static keyword sits in front of the name. I am not adding global aliases or a shim namespace. A clean rename avoids two names that mean the same thing. Third-party usings such as Microsoft.*, Newtonsoft.Json and Porter2Stemmer stay as they are.

OpenAIHandler is partial, so every other file holding a piece of it must move to the identical namespace. If one is missed, the class quietly splits into two types. Fully qualified references are a similar risk. The recording services file calls SyleLio.SystemTimeZoneHelper inline, so this handler's body probably needs a search for the same pattern. The check is that the solution builds with no SyleLio identifiers left, and that the existing OpenAI feature tests pass unchanged.